When a turn point already sits on a parcel boundary vertex and I run ZK3_RIBOZENKLIAI_POSUKIAI_ZEMES_SKLYPO_RIBOS_LAUZTEJE, it should end up coded "R" and carry that vertex's number. Right now its KODAS does not reliably stay "R", so the drawing and its stored data can disagree about the point's type. An on-vertex turn point should come out consistently as R with the vertex number. Points off the boundary should keep their place and be numbered after the last vertex.

In the branch that handles a turn point matching a vertex, the code upgrades the KODAS attribute reference to write with `UpgradeOpen()` and sets its TextString to "R". It does not touch `Rows[0].kodas`, the in-memory row for that block. That row probably holds the data written back to the xrecord or used to refresh attributes later in the command, so it still says NK. The visible attribute and the row model then disagree, and a later step can restore NK. The smallest fix is to set `Rows[0].kodas = "R"` right next to the attribute write, so both change together. I don't want to patch the attribute again afterwards. I still need to check that `Rows[0]` is always the row for this block in that branch.

The existing test only places one NK point at 1,1, off the boundary, so it never reaches this branch. I'll add a second NK point at 50,0, which should sit on the second vertex, before running the command. Because that point stays a ZK3_Posukis block while the other vertices get ZK3_Ribozenklis, the test should gather both block types and expect NR values 1 through 6. The first five should sit exactly on the polyline vertices. The test should check that the second mark's KODAS is "R" and that the sixth mark is the off-boundary point at (1,1). The old assertion that exactly one ZK3_Posukis has NR 6 no longer holds, so it gets replaced.